The pH calibration export test builds its application from a titration template and then hand-patches the electrode's calibration parameters inline. That duplicates setup knowledge and can drift from how electrode calibration applications are defined elsewhere. The test should start from a proper electrode calibration application, so it exercises a realistic configuration and stays consistent with other tests.

Right now the test calls SequencerTests.CreateTitrationApplication() and then overwrites Electrodes[0].Calibration with a hand-built pHCalibrationParameters. That object uses the Colored buffer set, Auto calibration type, stability criteria of 1 and 60, a maximum temperature variation of 5, a slope limit of 90–105 and an offset limit of −30–30. Only after that does it export through ApplicationExportManager. The problem is that the test is borrowing a titration application and bending it into a calibration. The pH parameters live only here, so the test probably does not reflect what a real electrode calibration application looks like. I'd rather use the shared factory SharedTests.SimulatedTitration.CreateElectrodeCalibrationApplication() and drop the inline block. I still need to check that this factory sets up an electrode with suitable pH calibration parameters.

Once the inline block goes, the using for ElriLix.Geneva.Common.Data is no longer needed here, because Range was its only visible use. I'll remove it, but I should confirm nothing else in the file depends on it. The test keeps setting Name to "PhCal" and DataModelVersion to ToutatisApplication.CurrentDataModelVersion. It still asserts that the export reports no error, which is the behaviour the test should pin down.